The debug console misreports some device data. The "wake up on mag" checkbox shows as checked whenever any bit in the second flags byte is set, for example when only GPS time sync is on. Supervisor task messages can show an extra fragment in the console. Some debug log file entries do not match what the console shows: they carry the wrong prefix or extra trailing text. The checkbox, the console and the log file should all reflect the device state and message text accurately.

In the status decoding, `checkBoxSynchronizeGPSTime` reads bit 1 of `flags2`, but `checkBoxWakeUpOnMag` passes all of `flags2` to `Convert.ToBoolean`. Any nonzero value makes it true, so the sync bit alone turns it on. Masking with `flags2 & 0x01` matches how the other flags are read and leaves the GPS bit to its own checkbox. A test should feed `flags2` values 0x01, 0x02 and 0x03 and check that each checkbox follows only its own bit.

The log writes build `run.Text + run2.Text + logText`. In the first two message branches, `run` is probably not holding the prefix text at the time of the write, because `run` gets reassigned to `new Run()` around these paths. `str` seems to be the prefix text actually meant for the entry, so I'll write `str` instead of `run.Text`. In the `printSupervisorTask` branch, adding `run` to `paragraphConsole.Inlines` before `run2` probably puts a stale or duplicate fragment on screen, so I'll add only `run2` there. I still need to confirm that the prefix reaches the console some other way, so that nothing real gets dropped. In the third branch, `logText` does not belong to that message and adds extra text to the file, so that write keeps only `run.Text + run2.Text`. I'll check each branch by sending a sample message and comparing the log file line to the console line.